The shared presentation-field adapter only knows how to show text, selectable-entity, list and menu-button fields. Forms that contain an attachment field or an actions field fall through to the plain text input, so users see a text box instead of the attachment picker or the list of actions. These field types need their own proper views so such forms work as designed.

Right now the adapter maps each field's type in GetItemViewType to a small set of view-type constants. These are text (the default), selectable entity, list and menu button. Anything else returns the text view type, and OnCreateViewHolder then inflates view_text_input with a TextInputViewViewHolder. FoundationPresentationField already defines m_FieldType_Attachment and m_FieldType_Actions, but the adapter ignores them. That is why those fields render as text inputs.

The fix is to follow the existing pattern. I add two more view-type constants after the menu button one, map both field types to them, and in OnCreateViewHolder inflate view_attachment_input into an AttachmentViewHolder and view_actions_list_item into an ActionViewHolder. Extending the switch keeps view recycling correct, because RecyclerView needs a distinct view type per layout. Reusing the text type with a conditional layout would break recycling.

I still need to check that both holders exist and that the two layouts define the IDs the holders look up. I also need to check that the binding path handles both new holder types. Unlike the menu button, I am not wiring ItemClick for these holders, so any click behaviour must come from the holders themselves; that needs a look. A test should pin down that each field type maps to its own view type, that unknown types still fall back to text, and that the created holder has the expected class.